The main window's startup choice of screen and its update-available banner go through an app-wide settings shortcut and a flat product-version constant. The wanted outcome is that both go through the shared settings service and the grouped product facts the rest of the app now uses, with behaviour unchanged.

Today the constructor opens the machine view only when App.Settings.ActiveScreen is exactly "system". Anything else falls back to "UserVariablesManager". The update notification shows UpdatePanel and makes UpdateLink a tab stop only when the found version is strictly greater than Wellknown.ProductVersion. The manual update check elsewhere is moving to Wellknown.Product.Version, and settings are moving behind the services layer. So this file should read ActiveScreen through Services.SettingsDataSource.Create().Get() and compare against Wellknown.Product.Version. Otherwise it keeps depending on members that are probably on their way out.

I am keeping the exact "system" comparison and the strict greater-than, so equal or older versions still show nothing. An unparsable Version string still throws in new Version(info.Version). I still need to check that nothing else references App.Settings or Wellknown.ProductVersion. A test should pin down that "system" selects the system view while other values or none select the user view, and that an equal version keeps the panel hidden.